The data loaders for roles and pets hold their parsed CSV rows in fields whose names look copied from a guide loader: the role list is called `m_guideTemplate` and the pet list is called `m_GuideStage`. The role-action loader has the same `m_guideTemplate` name. These names say nothing about what the fields hold, and they suggest a tie to guide data that does not exist. That makes the loaders harder to read and easy to confuse with each other. Each list should be named for the data it holds. Loading, grouping and `GetData()` results must stay exactly as they are.

`RoleData` keeps every parsed row of `media/Data/Role_Template.csv` in a `List<RoleTemplate>` named `m_guideTemplate`. `Init` creates the list. The load path passes it to `CSVFile.Serialize`, then loops over it to fill `m_role` keyed by `Job` and to build `m_roleKey`, and `GetData()` returns it. `PetData` does the same with `Pet_Template.csv` in a list named `m_GuideStage`, grouping by `PetTemplateID` into `m_pet`. `RoleActData` has the same shape for `Role_Act.csv`, again using `m_guideTemplate`. None of these lists has anything to do with guides. The names were probably carried over when one loader was used as a template for the next, and they now mislead anyone reading the code.

The fix is a pure rename that follows the domain. In `RoleData` the field becomes `m_roleList`. In `PetData` it becomes `m_petList`. In `RoleActData` it becomes `m_actList`. I could also merge these near-identical loaders into a generic base keyed by a selector. That would be a larger structural change with its own risk, though, and the immediate problem is only readability. Renaming keeps behavior exactly as it is and is easy to review.

Each field has no access modifier, so it is private to its class. Every use sits inside that class: `Init`, the load path, the grouping loop and `GetData()`. All of them have to change together, or the build breaks. `CSVFile.Serialize` receives the list as an argument, so the field name should not matter to it. Before finishing I still want to search the project for the old names, including any reflection or editor code that reads fields by string. Because these are `DataSource` types and the fields are private, Unity serialization probably does not involve them. I am leaving the grouping logic and its comment about `TryGetValue` untouched. The public surface (`GetData()`, `JobList`, `PetIDList`) keeps its names and return types.

No behavior changes, so a test only needs to confirm that it still works as before. After each loader is fed a known CSV buffer, `GetData()` should return the same rows in the same order. The keyed dictionaries should group rows by `Job`, `PetTemplateID` and `ActType` as they did before, and the key lists should still hold one entry per distinct key.